The console harness that loads plugins into the stand-in game has no way to see or change a plugin's configuration. To try a plugin under different settings I have to edit its config file and restart the harness. I want console commands that list every loaded plugin's settings with their current values and change one by name while the harness runs, so the effect shows on the next frames. Also, the inventory listing shows each item's stack count but not its stack limit, so it's hard to tell whether a plugin changed stacking.

Right now the loader walks the plugin types, prints the name and version from each BepInPlugin attribute, and attaches each one with AddComponent on a new GameObject. It throws away the component it gets back. The command switch handles help, frames, give and inv, and nothing else. Because no plugin instance is kept, there is nothing to reach a plugin's Config through. So the first step is a static list of BaseUnityPlugin that the loader fills with the cast result of AddComponent.

With that list in place, a settings command can go through each plugin's Config.Entries, order them by section and then by key, and print them as Section.Key = serialized value. I'll use the serialized form both to read and to write, with GetSerializedValue and SetSerializedValue, and not typed access. Typed access would mean switching on each entry's setting type. The serialized form goes through the same conversion the config file uses, so numbers, bools and enums all work with one path. Everything after the key is joined with spaces to form the value, so a string value can contain spaces.

For set, I'll look up the entry either by its bare key or by the definition's ToString, which is probably the Section.Key form that settings prints. The bare key is quicker to type. If two sections share a key, FirstOrDefault takes whichever comes first, and the section-qualified form picks the exact one. If nothing matches, or no value follows the key, it prints an error naming the key. After setting, it echoes the definition and the value read back, so a rejected or coerced value shows up right away. The help line needs the two new commands. The inv line gets m_maxStackSize next to m_stack so stack limits can be seen.

A test should check these things. Settings lists every loaded plugin's entries in section-then-key order. Set works with both the bare key and the Section.Key form, and the echoed value matches a following settings call. An unknown key and a missing value both report the error. Inv prints count/max for each stack.